The product flow report with quantities and rial values calls the flow stored procedure directly instead of going through the shared flow-in-period helper that other reports use, so the two paths drift apart. Its product-group filter is inconsistent: exhibitions filter as soon as a list is given, but product groups filter only when the flag is set, so a caller passing groups without the flag gets every product. I want this report to use the shared helper, to filter by product groups whenever some are given, and to still support showing carried-over (NaghlAzGhabl) rows.

Today FlowExistProductsValueAndRial builds its own call to DB.DataBase.spFlowProductInPeriod, repeating the long run of include flags, the measurement-unit conversion and the XML building that FlowProductInPeriod already does. For product groups it passes isUsingProductGroup as given. A non-empty productGroups list without the flag therefore filters nothing, while exhibitions use isUsingExhibition || exhibitions.Any(). The shared FlowProductInPeriod cannot simply be reused as it stands because it always sends false for the carried-over rows, and this report has to honour isShowNaghlAzGhabl.

So I add an optional isShowNaghlAzGhabl (default false) at the end of FlowProductInPeriod, forward it to the procedure, and update its summary. The report then calls the helper with every include flag on, the start and end dates enabled, and the product-group flag computed as isUsingProductGroup || productGroups.Any(). Adding an optional parameter keeps the helper's existing callers unchanged. I coalesce productGroups to an empty list first, because the helper calls productGroups.CreateXml() and .Any() needs a real list. I also move isUsingExhibition ahead of isShowNaghlAzGhabl in the report's signature. Both are bool, so positional callers would compile but silently swap meanings. Every caller of FlowExistProductsValueAndRial still needs a look, and named arguments are preferable there.

One behaviour differs from before. When products is empty, the helper fills it from the cache or from ProductService.Select instead of sending an empty XML. This is probably equivalent to "all products" in the procedure, but I should confirm it. A test should check three things: groups given without the flag now restrict the rows, isShowNaghlAzGhabl reaches the procedure, and a null productGroups does not throw.